The method that measures the encoded size of compressed pixel data stores and returns that size in a local called `nncb`. The name tells a reader nothing. Give the variable a name that says what it holds, and leave the method's behaviour unchanged.

This method swaps the real `outputStream` for a `ByteOutputStreamCountOnly` and runs a counting pass. Per its comment, that pass gives the full compressed length, including the attribute header, the offset table item, the fragment headers and the padding. It then reads `NrWrittenBytes` from the counting stream into `nncb`, puts the real stream back from `tmp`, and returns the count. The cryptic local is the only problem. Anyone reading the method has to work out from the cast what `nncb` holds. I'm renaming it to `compressedLength`, which matches the comment above it. The rename touches three places: the declaration, the assignment from `NrWrittenBytes` and the return.

This is a pure rename, so nothing else should need to change. Callers see only the returned int, and the name is local, so nothing outside the method depends on it. The way the method leaves the counting stream bound if Failure throws is out of scope here and stays as it is. A test only needs to confirm that the returned length for a known multi-frame encapsulated image matches what it returned before the rename.